The drop result screen's setup code is hard to follow. The method that fills in the reward icons uses placeholder local names such as gameObject, gameObject2, gameObject3, component, component2, current and current2. From the names alone you cannot tell which variable is the shared icon prefab, which is a rare-drop icon and which is a normal-drop icon. That makes review and later edits error-prone. The local names should describe what each value is. Behaviour has to stay exactly the same: icon order, scale, the lists they go into, and the scroll area sizing.

Right now the method loads the "Common/EffectOpenIcon" prefab once into a local called gameObject. It then runs two loops. The first goes over rareDropRewards and the second over dropRewards. Each loop instantiates the prefab, gets its EffectOpenIconController, and calls SetRewardModel with true for rare and false for normal. It scales the icon to 0.8, adds the controller to rareDropReard or normalDropReard, and adds the instance to dropResultContent. After both loops, ResizeScrollArea is called once. Nothing is wrong with the logic. The trouble is that the prefab local is named gameObject, which reads like the component's own gameObject property. The numbered names also hide which branch is which, so a rare/normal mix-up would be easy to miss.

I'm only going to rename locals: iconPrefab for the loaded prefab, rareReward/rareIconObject/rareIcon in the first loop, and normalReward/normalIconObject/normalIcon in the second. I thought about pulling the two near-identical loop bodies into a shared helper that takes the reward, the rare flag and the target list. That would change structure, not just naming, and it is outside what this cleanup is for. The related result controllers are getting the same kind of local-variable cleanup pass, so I'll keep this consistent with them. The misspelled fields rareDropReard and normalDropReard are probably referenced elsewhere, so I'm leaving them alone for now.

Since nothing behavioural changes, a test should pin down what already holds. Rare icons come before normal ones in dropResultContent. Every icon has a 0.8 scale. Each controller lands in the matching list with the right rare flag. The scroll area is resized after all items are added. Empty reward collections should still produce no icons.